Channel states of KeySight hardware no longer appear in exports. Test plan exports, such as the PDF report the command line builds from a run plan, now use the test plan export type. They should again include the channel states, not just the hardware name.

In the KeySight step type's XML export, the code writes the hardware name and then returns early unless `decider.CurrentExportType` equals `ExportType.TestResultDefinition`. Only after that check does it write the channel states. Export is probably being moved onto the single `ExportType.TestPlan` value. The CLI's `PrimitiveExportElementDecider` now defaults to `TestPlan` instead of `Report`, and `RequestableValue` switches its entered-value check from `StepCatalog` to `TestPlan`. Because of that, the old `TestResultDefinition` check would never pass, and channel states would silently drop out.

I am changing the guard to compare against `TestPlan`. I am not adding it alongside the old value, since the older export types are probably on their way out. Other export types still get only the hardware name. The comment above the guard still talks about a test result definition, so it needs a look. The `Core.Model.Common` import is probably unused now and can go. A test should export a plan under `TestPlan` with KeySight hardware and check that channel states are present. It should also check that any other export type still yields only the hardware name.